In the auto rule's redundancy cleanup, a local variable named secondRedundancyModuleNetworks actually holds the first redundancy module's networks, and a comment has to apologise for the name. Readers are misled. The name should say what the variable holds, with no change in behaviour.

When redundancyInfo.Count is 1 and secondRedundancyModule is not null, the code asks NetworkHelper.GetNetworks for the networks of firstRedundancyModule and keeps those with NetworkType "Dc24VoltRedundancy". It passes them to SolutionGraph.Remove so the single module can be rewired to both supplies. The variable holding them is named secondRedundancyModuleNetworks, and the comment above says "despite the name". That is easy to misread, because the next call, RemoveRedundacyModule, really does act on secondRedundancyModule. Someone fixing the "obvious" mismatch could swap the query over to the second module and break the rewiring.

I'm renaming the variable to firstRedundancyModuleNetworks and updating both places it is used. The comment keeps only the part that explains why the networks are removed. The query, the filter and the order of calls stay the same, so behaviour does not change. A test of this branch should still check that only the first module's Dc24VoltRedundancy networks are taken out of the graph.